The tournament setup script that spawns the player's duck and the rival ducks keeps every spawned racer in a local variable with a short, vague name. It reads like "prefab", which is easy to confuse with the real prefab object used nearby, and it says nothing about holding first the player's racer and then each rival in turn. This makes the spawn code harder to follow and review. Please give it a clear, descriptive name, as is being done for similar vague locals in other scripts. Spawning, naming, layers, positions and camera targeting must not change.

The spawn method makes the player's racer by instantiating `playerPrefab` and stores it in `pre`. Through that variable it sets layer 31 and reads the `PlayerClass` script. It names the object "yourduck" and later renames it to the save's `duckName`. It also places it at `spawnpos`, gives it to `cam.m_look` and sets the `Rigidbody2D` collision detection mode to Continuous. Inside the rival loop the same variable is reassigned to a new instance for each NPC. Each one is named "NPC", put on layer 31, positioned 1 unit higher than the previous one and set to continuous collision.

The trouble is only the name. `pre` sits right next to `playerPrefab` and `duckPref`, so it looks like a prefab reference rather than a live instance in the scene. A reader could think the code is changing the prefab itself, and the prefab really is changed a few lines earlier, when its `SpriteRenderer` color is made transparent. The name also gives no hint that the object is a participant in the race. I want a name that says "a spawned racer in this race", and `racer` fits both the player's duck and the NPCs.

The code could also be read as asking for two variables, one for the player and one for each rival, since the variable does two jobs. That would be a bigger change: each reassignment of `script` and the shared setup would need a second look. A rename alone keeps the control flow exactly the same and is easy to check. One name that fits both roles is enough to make the method readable, so I am keeping the single variable and only renaming it.

The behaviour that matters is order. `cam.m_look` is assigned before the loop starts, so the camera holds the player's object. Reassigning the variable to an NPC afterwards changes only the local reference, not the camera's target. A rename cannot change that, but I have to rename every use, including the assignments inside the loop, or the method will not compile. I also need to make sure no other local or field in this class already uses the new name, so the rename does not shadow or clash with it. That still needs a look across the whole method, not just the parts I am editing.

Nothing outside this method should depend on a local name. The same cleanup is going on elsewhere: `g` becomes `statusPopup` in `townDuckAI.popup`, and `f1`, `go1` and `go2` become `frontLayer`, `farLayer` and `veryFarLayer` in `ScrollByPointer`. My change follows that pattern and does not need to touch those files. I leave the existing comments alone, for example the notes on the transparent prefab sprite and the flat splash-effect scale, because they do not mention the variable.

There is no logic to unit test here. The check is that the project compiles and that a tournament starts the same as before. The player's racer should take the saved duck's name, sit at the spawn position and be followed by the camera. Each rival should be named "NPC" and placed 1 unit higher than the one before, and all racers should be on layer 31 with continuous collision detection. If the number of ducks logged by the existing "Duckcount" message matches the number of racers that spawn, the rename has changed nothing.